The login tests only cover the plain sign-in paths. Three behaviours users rely on have no coverage. First, a user who saved auto-login and closes the login window before the auto-login delay fires should stay logged out. Second, a successful login should still close the window as a success when the remembered credentials cannot be written to the settings file. Third, answering "Yes" to the menu's "需要登录" prompt should open the login window on the UI thread and let the user log in. Each of these needs a test so that a regression gets caught.

The existing tests drive the login form through helpers. SignIn opens the window, fills in the account, clicks "登录" and waits for the window to close or show an error. OnUiThread starts PluginHost and runs a body through PluginHost.Invoke. Pump spins messages until a condition holds or a timeout passes. None of these can wait for an arbitrary dialog to appear, and one of the new scenarios needs that. So I want a small WaitForForm helper. It polls Application.OpenForms through PluginHost.Invoke for a visible form with a given title, inside PluginHost.WaitUntil. Reading OpenForms on the host thread avoids touching WinForms state from the test thread. Using Cast and FirstOrDefault means the file needs System.Linq.

For the auto-login cancellation case, I first sign in with autoLogin true so the preference is stored, then call Auth.Logout. On the UI thread I show a fresh LoginForm and close it at once. I then pump for 2500 ms, which is longer than the 1.5 s auto-login timer. If the form's timer is still live after Close, pumping gives it the chance to fire and log the user in. The assertion is that Auth.IsLoggedIn stays false. Pumping on the same thread matters: a sleep on the test thread would never let a WinForms timer tick.

For the settings failure, I can't make the real user.config unwritable in a portable way. The settings class also lives inside the plugin assembly, so I fetch GHChinese.Properties.Settings.Default by reflection as an ApplicationSettingsBase. I hook SettingChanging with a handler that throws an InvalidOperationException shaped like a config save error. Any attempt to store the remembered credentials then blows up at the point of assignment. The test expects SignIn to report success, passing the status text into the assertion message for diagnosis, and Auth.IsLoggedIn to be true. The handler has to come off in a finally block, or every later test that touches settings would fail.

The prompt case goes through GHChineseMenu's private instance field and private CheckLoginRequired method via reflection. I queue the call with PluginHost.Editor.BeginInvoke rather than Invoke, because the prompt is modal and a synchronous call would block the test. After "需要登录" appears, I click the button whose text is "Yes". That relies on the message box using English button captions on the test machine, which I should keep in mind if the tests run under another locale. Then I wait for "登录 - GHChinese" and assert that InvokeRequired is false from the host thread. That pins down that the window was created on the UI thread, not on a background or prompt thread.

Finally the test logs in through the form's txtUsername, txtPassword and btnLogin fields and waits for the "登录成功" dialog. It checks IsLoggedIn and calls CloseDialogs so leftover windows don't leak into other tests. I also call CloseDialogs at the start for the same reason.